The Orders source file imports namespaces it never uses: Components, the Structures namespaces (including Channels and Museums), Templates.Challenges, Ship and Templates.Generatables. That clutter hides its real dependencies and adds compiler/IDE noise. Trim the imports to what the file actually needs, with no behaviour change.

Right now this file in Assets.Scripts.WorldData.Orders pulls in Assets.Scripts.WorldData.Components, Structures, Structures.Channels, Structures.Museums, Templates.Challenges, Ship and Templates.Generatables. The rest of the file probably references none of their types. The imports it should still need are the Extensions, Artifacts, Places, Diary.Categories and Templates.Artifacts namespaces, plus the System ones. This is part of a wider using-cleanup across the project, so I want each file's header to show its true dependencies.

The risk is an extension method or a type resolved only through one of these namespaces. Removing the using would then break the build, or quietly bind a call to a different overload. Before I drop them I still need to check that no identifier in the body comes from them. A simple approach is to remove them and rebuild. No new test is needed: a clean compile and unchanged behaviour are the check. If any of these namespaces turns out to be needed, the using stays rather than being swapped for fully qualified names.